The shared framework that the backend depends on now uses the namespace prefix Lada.Framework instead of Fenlelix.Framework. The content store code still imports the old namespaces, so it won't compile against the renamed framework. Its imports need to point at the new namespaces.

This content store file imports four framework namespaces under the Fenlelix.Framework prefix: Data.Domains.ContentStore, Data.Enums, Data.Repositories and DTO.SmartTable. The framework now lives under Lada.Framework, so those using directives no longer resolve and the types the file relies on stop being found. The sub-namespace paths stay the same, so the fix is to swap the prefix and keep each path. I won't use aliases or a global using, because the other services and controllers change the same way, by rewriting their using lines directly.

I also need to look for fully qualified references elsewhere in this file. One controller spells out Fenlelix.Framework.Data.Domains.Identity.User inline, and this file may do something similar. The Soldevel, Microsoft, ModelContextProtocol and Newtonsoft imports stay as they are. No behavior changes, so a clean build of the whole solution is the real check. A search for any remaining Fenlelix text should come back empty.